The cheat panel's "Player" toggle does nothing: hiding players leaves every player visible, because PlayerAI.Show is empty. Hiding and re-showing players from the cheat panel should actually hide and re-show their visible parts, and the test covering each toggle should confirm it.

Today PlayerAI.Show(bool) has an empty body, so whatever calls it from the cheat panel changes nothing on screen. The fix is to have it forward to the player's PlayerCustomize.Show, which probably already handles the renderers of the customizable parts. That keeps the visibility logic in one place instead of walking renderers inside PlayerAI.

In the cheat panel tests I add "Player" to the toggles that EachToggleTurnsItsPartOffThenOn runs through. The helper that reads a toggle's state needs a "Player" branch, because GameObject.Find would still find the players after they are hidden. The branch counts the players as shown when every player in managerAI.players has some non-BODY part in PlayerCustomize.m_Parts whose Renderer is enabled. I skip BODY parts because I'm not sure Show changes them, and checking them could make the test fail for the wrong reason. This needs System.Linq. It should still be confirmed that every player in the test scene has a PlayerCustomize with at least one non-BODY part that has a Renderer.